Throughout the com.ixtevio wrapper classes, many short forwarding members still put their result in a local variable named retVal or result and return it on the next line. These include the DataStore convenience overloads, the pointer accessors, op_Implicit, and the property getters that build a new wrapper. The extra step does nothing and makes these one-line delegations look like they hold logic. Each such method should return its expression directly, and callers must see no change in what is returned, in null handling, or in virtual dispatch.

Each DataStore overload here, such as getProjectNamesByDataStoreAndUser, getProjectNamesByDataStore, getDependentProjects, getDependentDataStores and getDataStoreAttributes, calls the string-based overload with dataStore.name. It stores the result in retVal and returns that. The local has no purpose: it is never checked, changed or logged. The same pattern shows up in the sibling wrappers. There, unmanaged(), op_Implicit(), the typed accessors and property getters like the PolylineData or FloatQuantities ones copy a pointer or a newly built wrapper into a temporary and return it. In one StringPairArrayArray class it even passes through two temporaries in a row.

I'll change every one of these to return the expression directly, and change nothing else. I could have pulled the DataStore-to-name forwarding into a shared helper, but these methods are public virtual, carry Description attributes, and overrides may depend on them. So the signatures and the way calls route should stay exactly as they are. The comments that explain behaviour must survive. These include the one saying dataStore must not be null because only dataStore.name is forwarded, and the ones saying accessors go through the virtual unmanaged() so subclass overrides apply. Both statements stay true, because the returned expressions are the same calls. Getters that build a new wrapper on each read keep doing so.

Edge cases: a null dataStore still throws at dataStore.name, as it does now, and the casts stay unchecked. Any test should confirm that the results match calls to the underlying string overloads, and that an override of unmanaged() is still reflected by the accessor and by op_Implicit. The other wrapper files with the same pattern probably need the same treatment.